Two problems in save-data loading. First, when the temporary save file decrypts cleanly but holds empty content, it is treated as a failure and never gets copied to the real save location. Second, any stored value that contains the column delimiter gets split apart, and the whole row is then skipped. Empty saves and values containing the delimiter should both load intact.

Right now, after MFLoadEncrypted, the copy to the device path happens only when the file isn't tampered and string.IsNullOrEmpty(res) is false. So a valid but empty decrypted payload counts the same as a failed load. I'll treat only a null result as failure. That means res can now legitimately be an empty string, and the code paths further down need a look to confirm they handle it. I'm inferring that MFLoadEncrypted returns null on failure; I need to check that before relying on it.

In the parsing loop, str.Split(MFColumnDelimiter) splits on every occurrence. A value that contains the delimiter yields more than two columns, and the Length != 2 check throws the row away. Passing a count of 2 makes it split only on the first delimiter, so the key is the first column and the value is everything after it. Keys still must not contain the delimiter. Tests should cover an empty save round-tripping and a value containing the delimiter being restored exactly.